Two shared behaviours are wrong. While a character stands against a wall, its wall-touch counter climbs two steps per frame instead of one. The mouse position meant to span -1 to 1 across the screen gives values outside that range. Both should be fixed and pinned by the shared tests.

The wall test stands a character against a wall, records `side_atari`, runs `Frames(5)` and expects the counter to have risen by 10. That number only holds because the update loop calls `findwall()` twice per frame, so touching is counted twice. Once the duplicate call is dropped from the character update, the counter should rise by exactly one per frame. The expectation becomes `touching + 5`. The position check staying at x = 2 confirms that one wall check per frame still stops the character.

The input test ends after checking keys and `leverdir_float`. Nothing covers `mouseposition_percent_oneone`, whose old formula works out to three times the 0–1 percent, not a -1..1 value. With the fix, it centres on 0.5 and doubles. I'll set `Input.mousePosition` to (320, 720, 0), step one frame, and assert (-0.5, 1, 0). That relies on the test screen size, probably 1280 wide and 720 high, which I still need to confirm. This pins both the top edge mapping to 1 and a left-of-centre point mapping to a negative value.